The update installer tests carry needless work and duplication. The helper that builds the JSON file listing for a package goes through the full package builder, so it creates a zip payload only to throw it away. The per-file metadata projection (path, byte count, hash) sits inline in the package builder. One test also recomputes the request's directory twice. I want the helpers tidied so that a file listing can be produced without building a zip and the metadata logic exists in one place. Test behaviour and assertions must stay the same.

Right now `Package` returns a tuple. It builds the zip through `SetupHost.Payload(files)` and projects each input into an `UpdateFile` with the path, the UTF-8 byte count of the content and `Hash(f.Content)`. `Files` calls `Package(files).Files` and passes the result to `FilesJson`. Every call to `Files` therefore pays for building a zip payload it never uses. The only part that matters there is the listing. The projection also lives inside a tuple expression, which makes it hard to reuse.

I'll pull the projection out into a small private static helper that takes the file tuples and returns an `UpdateFile[]` built with a collection expression. That matches the `[.. ]` style `FilesJson` already uses. `Package` then pairs `SetupHost.Payload(files)` with that helper, and `Files` calls the helper directly. Another option is to leave `Package` alone and make `Files` compute the listing itself. That would copy the byte-count and hash logic, and the two copies could drift apart. A test that checks a manifest against a payload would then fail for the wrong reason. One shared helper keeps the listing in `Package` and in `Files` identical by construction. The byte count stays `Encoding.UTF8.GetByteCount`, and the hash stays `Hash` on the string content, so the JSON output does not change.

Separately, in the happy-path apply test, `Path.GetDirectoryName(request)!` is evaluated twice, once for the backup path and once for result.json. I'll compute it once as a local `requestRoot` right after `WriteRequest` and use it in both places. These are test-only refactors, and no other code file changes. I should still check that no caller relied on `Package` being the route to `Files`. The existing tests are the check: they should all pass unchanged, and the backup and result.json assertions should read the same directory as before.